The ErXml export writes the device's name, model and serial number into the index file's deviceInfo, but it leaves out the hardware version, software version and language. Readers of the export need these to identify the device fully. Include them in deviceInfo.

Today the writer fills deviceDataDeviceInfo from the IDeviceInfo on the incident case. It copies only DeviceName, Model and SerialNumber, and that interface has nothing more to give. The hardware version, software version and language live only on the concrete DeviceInfo class. So I'll add hardwareVersion, softwareVersion and language as public string fields on deviceDataDeviceInfo, so each one is written as its own child element like the others. I'll also update its summary, which still says name, model and serial number only.

I could widen IDeviceInfo instead. That would touch every implementer, though, so I'll cast device_info to DeviceInfo instead. When the cast fails, I fall back to a fresh DeviceInfo, so the new fields probably come out null and the serializer omits them rather than throwing. This assumes DeviceInfo's properties default to null, since its parameterless constructor is already used elsewhere; that still needs a look. A test should pin down that a case with a real DeviceInfo writes all six fields, and that a non-DeviceInfo implementation still exports cleanly.